The shared view model behind a stack row cannot be built from a row yet. Its many screen properties are read-only and nothing fills them, so a row would show no code, name, quantity, unit price, groupings, areas or locations. Edits made on the screen would not reach the stack, and later changes to the stack would not show on the screen. Every kind of row needs the same setup before adding its own icon, read-only state and extra fields. Rows should open with the stack's current values and stay in step in both directions.

StackNodeViewModel declares a long set of get-only reactive properties: code, sub-code, notation, name, standard name, quantity, unit, unit price, price, summary, the six sundry expense flags, remarks, memo, area names, focus flags, level and the icon visibilities. It also has handlers for both directions, such as RpName_PropertyChanged and ModelName_PropertyChanged, and an UpdateUIScreenDisplayCode helper. Nothing creates these properties or attaches those handlers, so a derived row view model has no base to call into. I will add a protected constructor that takes the IStackNode and the report flag, passes both to the base, and does the common work. Subclasses then set their icon, read-only state and own properties afterwards.

Not every row holds the same stack type, so I take two views of Stack: as IStack for the shared fields and as StackEntity for the entity-only parts. Either can be null. Each initial value falls back to an empty string or false. The expense target area name is looked up in Construction.Expense.ExpenseTargetAreas only when an entity exists. Correction is left null without an entity. Location items come from whichever of the price-table, basic-unit-price-base or system-unit-price entities the stack is. If it is none of these, CreateItems receives null, and I still need to check that it accepts that.

I keep separate screen copies rather than binding the view straight to the model properties. Edits are meant to go through NodeValueModifier, and the model-to-screen handlers are where the display form gets applied. I also keep the shared setup in one place instead of repeating it in each subclass. The order is what matters. All properties are created first, then the screen handlers are attached, and the model handlers come only after that. This keeps the initial assignment from echoing back into the model. The root row gets no model handlers, since its Stack is a RootStackEntity rather than an ordinary stack entity. I finish by calling UpdateUIScreenDisplayCode.

Supplied-goods state depends on which expense groupings are selected. The expense grouping view model therefore needs its own constructor. It should keep the stack's groupings, treating a stack without them as having none, build the display text, and rebuild it whenever a grouping's IsSelected changes. I then derive RpIsSuppliedGoods from RpDisplayStrings, reading IsSuppliedGoodsTarget again on each change. When it is true at creation, RpPrice starts blank. The user-input unit price colouring is applied to the starting value and then follows RpIsUserInputUnitPrice. RpCodeIsReadOnly and RpUnitPriceIsReadOnly simply follow RpIsReadOnly. For that reason, the system unit price row needs its own constructor that forces its code to read-only and also sets PDFSource and RpUpdateDate.

Edge cases to keep in mind: the root row, a stack that is not an entity, a stack with no expense groupings, and a stack that is already supplied goods when the row is built. RpLevel comes from StackManager.GetLevel(StackId), so the node must already be placed in the tree. The icon-visibility methods IsEnabledLower, IsVisibleLowerIcon and IsEnabledConfigureCondition are called during construction. I should check that they only read state that the base has already set up.

Tests should cover the following. A row over an ordinary stack entity starts with the entity's values. Editing the row's name or quantity reaches the model. A model change to name, price or memo appears on the row. A root row builds without attaching model handlers. A supplied-goods stack starts with a blank price, and toggling a grouping flag updates RpIsSuppliedGoods. A stack with no groupings shows empty grouping text. A system unit price row always reports its code as read-only.